The AnyToOnset and EndToOnset comparison relations match the wrong windows. AnyToOnset uses a center-based window, and EndToOnset treats the whole first period as eligible. AnyToOnset should accept a second onset anywhere in the first period, or within duration after its end. EndToOnset should only count onsets in the window that starts at the first period's end. Today, queries that use these relations return misleading matches.

In the switch over ComparisonRelation, OnsetToOnset maps to anyToStart, which is the window starting at first.From. AnyToOnset maps to anyToCenterToStart, the center-based window. EndToOnset maps to anyToEnd, which spans the whole first period extended past its end by duration. The behaviour that anyToEnd gives is really what AnyToOnset means: any point of the first period, plus the trailing duration. EndToOnset needs a window anchored at the first period's end, which is what anyToCenterToEnd appears to provide. I'll confirm that it is defined and anchors where I expect.

I only rewire the two cases. AnyToOnset gets anyToEnd and EndToOnset gets anyToCenterToEnd, and I rewrite the comments to match. The predicate bodies stay as they are, because OnsetToOnset and any other callers probably depend on them. OnsetToOnset and the ArgumentOutOfRangeException default stay the same. Tests should cover three cases for both relations. The first is a second onset inside the first period before its end: AnyToOnset matches and EndToOnset does not. The second is an onset just after the end but within duration. The third is an onset beyond end plus duration, which neither relation should match.